The property grid can throw when the clipboard holds nothing, because the clipboard-saving step assumes there is always a data object. Also, when a new set of properties is displayed, rows from the previous display can stay with old values or stay hidden. Each display should start clean.

Before clearing the clipboard, the control saves any Unicode text into GlobalControl.ClipboardData. It does this by calling Clipboard.GetDataObject() and then GetDataPresent on the result. GetDataObject can return null when the clipboard is empty or unavailable, and then this line throws a NullReferenceException. I will check for null before querying the format. The simplest way is to add a null test to the existing condition. That calls GetDataObject again, but it keeps the code shape unchanged. Caching the object in a local would also work.

In the display routine, hashPropertyElements is already cleared so that counts are rebuilt, but the grid itself keeps its old rows. I will reset it before rows are inserted from row 1. If RowCount is positive, HideRows(1, RowCount, false) unhides any rows hidden earlier, and then RowCount is set to 0. The guard skips the unhide call on an empty grid. Tests should cover two things: displaying a shorter property list after a longer one leaves no stale rows, and the clipboard step with an empty clipboard does not throw.